The custom stress-strain grid on the confined concrete form skips validation on the new-entry row entirely. Under Mono, a row being typed into still counts as the new row, so non-numeric entries probably get through there. Numeric cell checking should behave the same across the app's grids, and a blank new row should still be allowed.

Today grdCustomConcSS_CellValidating clears the row's ErrorText and returns early for any row where IsNewRow is true. Otherwise it runs Double.TryParse on e.FormattedValue, and on failure cancels the edit and sets ErrorText to "Please enter a number." The early return is the weak spot. The frmSDOF grid now skips the new row only when the value is blank, because Mono keeps treating a half-entered row as new. This grid has the same blanket skip. Rather than patch this copy, I'm moving the logic into a shared NumberCellValidating(grid, e) routine. That follows how the steel forms now share CheckSteelValues instead of each keeping its own CheckValues.

The helper must keep the current ErrorText and Cancel behaviour. It should skip the new row only when the cell is blank, and cancel otherwise. I still need to check which other grids with the same inline check should call the helper. Tests should confirm three things: a non-number in a row being typed is refused, a blank new row is not blocked, and the error text clears once a valid number is entered.